The ad-handling code in the AllaRio.PhoneControls namespace is hard to read. The loop that refreshes active Microsoft AdControl instances, and the tail of the method that places an ad element into its StackPanel container, are wrapped in several layers of bare braces that serve no purpose. That nesting pushes the real logic far to the right and hides where the method actually returns. The code should be flattened into a plain, readable shape with exactly the same behaviour, so that future changes to ad placement and refresh are easier to review and less error-prone.

In the refresh path, when NetworkMonitor reports the network is ready, the code takes _lock and walks _activeAds. For each entry it casts to the Microsoft AdControl and, if the cast succeeds and RotationEnabled is false, posts a dispatcher call to RequestNextAd. Both the dispatch and the call inside it are wrapped in empty catches. All of this sits inside an extra brace block within the foreach body that scopes nothing useful. In the placement method, after the switch that produces adUIElement, there are four levels of anonymous blocks around the StackPanel handling, and the return of adUIElement sits deep inside them.

None of those braces change semantics. The only variables they scope are msAd and pnl. Each is declared once in its enclosing method or loop body and does not clash with any other name, so lifting them out is legal. I still need to confirm there is no other local named pnl or msAd later in the same method, since that would become a compile error once the scope widens. I'll check that in the full file before touching anything.

The fix is to delete the empty blocks and dedent. I'm deliberately not restructuring further. Inverting pnl != null into an early return, or merging the two try/catch layers in the refresh loop, would be tempting, but they are separate judgement calls. The empty catches are existing behaviour I'm not changing here, and keeping this change purely mechanical makes it easy to verify.

Behaviour must stay identical in every branch:
- A null pnl (container not a StackPanel) still returns adUIElement unchanged.
- A null ad still collapses the panel and zeroes its grid row, with any failure swallowed as now.
- A non-null ad still unloads existing ads, adds the child, hooks pnl_Unloaded, and registers the ad under the lock.

The return must run on all of these paths, which it does once it sits at method level. No other file needs to change. A test, if one is feasible for this control, should pin down three things: the returned element, the panel's children and visibility in each branch, and that _activeAds grows only when an ad is actually added.